The pivot table fields control forces explicit casts where none should be needed. It casts a field's CalculatedItems to IPivotItems just to read Count, and it casts the spread's Workbook to the concrete Workbook class before asking for a default number format. Both casts are noise, and the Workbook cast ties the control to one implementation. The code should use the typed members directly, with no change in behaviour.

In the drag validation and orientation-change paths, the control reads `((IPivotItems)sf.CalculatedItems).Count > 0` to decide whether a field has calculated items. When it adds a data field, it calls `PivotTableHelper.GetDefaultNumberFormat((Workbook)this._spread.Workbook, sourceField, field.Function)`. The cast on CalculatedItems suggests the property's declared type did not expose Count directly at one point. The Workbook cast would throw at runtime if the spread ever held a different workbook implementation. I assume `IPivotField.CalculatedItems` now exposes Count and that `GetDefaultNumberFormat` accepts the workbook type that `_spread.Workbook` returns. Both assumptions still need checking against those declarations before I drop the casts. If either is wrong, the build will tell me.

I am removing the casts rather than adding `as` checks or wrapper helpers, because the aim is simply to rely on the declared types. The `isCalculatedItems` logic stays the same in both places, so both checks must still produce the same boolean. The default number format should also come out unchanged. A test should confirm two things. First, dragging a field that has calculated items still gives the same error or blocks the same moves. Second, adding a data field still gets the same NumFormat, for example the default for Sum on a calculated field. No other file needs editing for this.